Some loop variables in CarConstruction have names like `cit` and `value2`, which say nothing about what they hold. Similar placeholder names appear elsewhere in the project. I want these variables renamed so the card-layout and code-parsing loops read clearly, with no change in behaviour.

In the private CarConstruction constructor, the loop over each layout group calls its item `cit`, but the item is a Cards.Card that gets passed to Add with the group's side key. Calling it `card` says what it is. In the parsing method, the loop over `m.Groups[it].Captures.Select(o => o.Value)` uses `value2`. That variable is the captured code string, which is yielded as a KeyValuePair with the side found in SideMap. `code` fits it better. I'm not restructuring anything, so a rename is enough.

Neither new name should collide with anything else in scope. I still need to check that no `card` or `code` local or parameter already exists in those methods, so neither name shadows or clashes with another. I'm doing the same cleanup in the related classes (RollRequest, IconCount, the dice set, Dashboard) so the naming stays consistent. Existing tests of parsing and construction should pass unchanged. That confirms the yielded side/code pairs and the added cards stay the same.